The inventory scene still builds the developer's draw tester (TestUnlockSystem, driven by keys A, F, E…) alongside the real menu and galleries. A player-facing scene should hold no debug tool that reacts to stray key presses, so the tester should be left out of the scene.

Today InventoryScene.Build wires the galleries onto the menu and then looks up a TestUnlockSystem on the "TestUnlockSystem" object. It points that tester's unlockSystem at an UnlockSystem on the same object. The class summary also lists the tester as part of the scene. It is a developer aid, and with other scenes such as GameScene now being registered for real play, it should not come along. The simplest fix is to stop wiring it and drop it from the description. Disabling it or gating it behind a flag would leave dead debug wiring in a scene meant to mirror the shipped scene file.

I still need to check where the "TestUnlockSystem" object itself is created, whether from the Get helper or elsewhere in Build, and stop creating it too. No other code should depend on that UnlockSystem instance. A test should confirm the scene loads with no TestUnlockSystem present and that the galleries and menu still work.